The translator that turns contacts into recipient stubs uses names that don't say what they hold. The loop variable is `fr` and the list is `faxDescriptors`, though the list holds recipients. This misleads anyone reading the code. The names should match their contents, with behaviour exactly unchanged.

Right now `Translate(Contact[] from)` loops over each contact as `fr`. It builds a `recip` and collects it into a list called `faxDescriptors`. Each stub takes the contact's Number, and its Name falls back to "unknown" when the name is null or empty. The list name is the real problem, since fax descriptors are a separate concept elsewhere in the project. Next to it, `fr` and `recip` are just opaque. I'll rename them to `recipients`, `contact` and `recipient`, which match the element types.

I'm keeping the parameter `from` so the method signature stays the same for callers, and I'm not turning the loop into a LINQ projection, because that is a structural change rather than a rename. The same naming cleanup fits other spots in the codebase with throwaway names like `gg`, `uu` and `rawu`. Nothing should change in behaviour. A test could check that an empty name maps to "unknown", a present name passes through, the Number is copied, and the output order matches the input.